The drag-hint code in HelpModuleDrag is hard to read because several local names say the wrong thing. In the coordinate-transfer helper, the camera from Camera.main is called the UI camera, and the camera looked up as "UI Camera" is called the ship camera, so anyone following the conversion gets the direction backwards. In the tween setup, the value returned by Append is called v, which hides that it is the end time of the fade. I want these names to match what they hold, with the behaviour of the animation and the conversion left exactly as they are.

In TransferCoordinates, the camera from Camera.main is stored in a local called uiCam. The camera found through GameObject.Find("UI Camera") is stored in shipCam. The method then turns the position into a screen point with the first camera and back into a world point with the second, so it maps world space seen by the main camera into the UI camera's world space. The names invert that. A reader would conclude the point starts in UI space and ends in some ship space, which is the opposite of what happens. Here the names are the whole problem, not the logic.

Camera.main becomes mainCam and the "UI Camera" lookup becomes uiCam. That reads naturally: main to screen, screen to UI. I also return the ScreenToWorldPoint result directly rather than storing it in newPos first. The local added nothing, and the return line now says plainly which camera produces the result. The order of calls stays the same, so the returned vector is identical. I considered caching the UI camera lookup, but that changes when GameObject.Find runs and whether a missing object fails early, which goes beyond a rename. I leave it as it is.

In the sequence setup, v holds the value Append returns. The comment already explains that this is the sequence length so far, and the shrink tween is inserted at that value minus 0.4 so it runs alongside the 0.4s fade-in. The same variable is reused later for the fade-out and the grow back to 1.4. Calling it fadeEnd states what it is at both points. I update the comment that mentions v-0.4 so it refers to fadeEnd-0.4. I keep a single reused local, as the current code does with v, rather than adding a second one. Both uses mean the same thing, the end of the fade just appended. The 0.4f offsets, durations, ease types and the loop count stay untouched.

I have to watch for a name clash with uiCam. It now means a different camera than before, so nothing else in the method may rely on the old meaning. Both renames are local to their methods, so no other file is affected. Still, I should check that no field or other member is already called fadeEnd or mainCam, to avoid shadowing confusion.

A test should pin down that TransferCoordinates gives the same output for a few sample positions with a main camera and a "UI Camera" set up. It should also confirm that the shrink and grow tweens still begin at the same insert times relative to their fades.